In the login view model's constructor, the local variable that holds the executing assembly is named `cui`. That name says nothing about what it holds, so the code that reads the copyright and version is harder to follow. Rename it to say what it is, without changing behaviour.

Right now the `LoginViewModel` constructor calls `Assembly.GetExecutingAssembly()` and stores the result in a local called `cui`. The variable is used twice: once to get the `AssemblyCopyrightAttribute` through `GetCustomAttributes`, and once to get `_appVersion` from `GetName().Version`. Those values then build `CopyrightVersionText`. It's unclear what `cui` was meant to stand for, and it makes a reader stop and check the type. I'm renaming it to `assembly` because that is exactly what it holds. The name doesn't clash with the `Assembly` type, since C# is case-sensitive.

This is a rename of a local only, so nothing outside the constructor depends on it. I'm leaving the logic alone, including the unchecked `[0]` index and the nullable cast on `copyAssem`. Those are separate concerns and belong in a separate change. No new test is needed. The existing behaviour of `CopyrightVersionText` and `_appVersion` should come out the same, and a successful build confirms the rename is complete.